Several request methods in the message center's OLRenkei client end the same way: they deserialize the reply container's Parameter into a ResponseInfo, store it in a local variable, and return that variable on the next line. The temporary adds nothing and is a typical "immediately returned local" finding from code analysis. The same pattern appears elsewhere in the solution. It should be tidied so each method returns the deserialized result directly. The goal is cleaner code and quieter analyzer warnings, with no change to what the methods return or which exceptions they throw.

Each of these client methods sends a request and wraps the communication call in a try/catch. The catch rethrows as an OLRenkeiClientException with RESULT_CODE.SHIOCOM_BASE_COMMUNICATION_ERROR_UNDEFINED, marked in the comments as the 05 communication error. Then it calls Common.Deserialize<ResponseInfo> on resposeMessageContainer.Parameter, assigns the result to a local named response, and returns it. The local is never read again, logged, or checked. It is pure ceremony, and it repeats across five nearly identical methods, including the ones in the region for the newly added onicon site.

The fix is to return the Deserialize call directly. I considered pulling the shared deserialize-and-return tail into a helper, since the methods are so alike. That would be a larger refactor, though, touching the request and error handling that differ per method. The analyzer warning only concerns the redundant local, so I keep the edit minimal and mechanical. It matches the same cleanup being applied in the plugin loader and the ComConfig view models.

Behaviour must stay identical. The deserialize call still runs outside the try block, so a deserialization failure still propagates as before and is not turned into the communication error code. The null-handling of the result is unchanged too: whatever Deserialize gives back is what the caller gets. The misspelled resposeMessageContainer name stays as is, because renaming it is out of scope. No other code needs to change, since the signatures and return types are untouched. There is no new logic to test. Existing tests, if any cover these methods, should still pass, and a check that each method returns the deserialized ResponseInfo unchanged is enough.